Task reward panels in TaskUIFactory misbehave when a task's reward ID string is messy or lists more rewards than the panel has item slots. Entries that contain only spaces are not skipped like empty ones, so they go on to be processed as rewards. When the reward count exceeds the number of reward item objects, the code that hides or shifts the unused slots starts from an invalid position and can throw an index error. Both problems should be fixed in all four reward-building paths so that task UI builds reliably from imperfect data.

Four methods in TaskUIFactory build reward displays the same way. Each splits a reward ID string into an array, loops over the pieces, skips empty ones, then lines the resulting rewardIDList up against a list of pre-made reward item objects. The loop calls rewardString.Trim() on its own line and throws the result away. C# strings are immutable, so that call changes nothing, and the later comparison with string.Empty still sees the untrimmed value. A piece like " " from a trailing separator with a space gets past the skip and is treated as a real reward ID.

The second issue is in the shifting loop. objListIndexForShifting starts at the object list count minus rewardIDList.Count and walks up to the object list count, indexing into the list. If there are more rewards than objects, that start value is negative, the loop condition still holds, and the first index throws out of range. commonRewardCount already uses Math.Min to handle this mismatch, but the shifting start index was never bounded in the same way.

For the whitespace case I will compare rewardString.Trim() to string.Empty directly, since rewardString is the foreach iteration variable and cannot be reassigned. Assigning to a local would work too, but the comparison is the smallest change that fixes the skip check. The stray no-op Trim() line can stay. I have not checked whether later code in each loop parses rewardString untrimmed. If it does, padded but non-empty IDs will still carry their spaces, so that needs a look. For the index I will clamp the start with Math.Max(0, …). When objects outnumber rewards nothing changes. When rewards outnumber objects the loop starts at 0 instead of a negative index. The same fix goes into all four copies, including the one that uses rewardItemObjList and rewardItemObj. The duplication invites pulling out a helper, but I am keeping this change to the fix itself.

Tests should feed reward strings with whitespace-only entries and check that none become rewards. They should also cover a reward count greater than, equal to, and less than the number of item objects. In every case, building the panel must not throw, and the shifting loop must never index below zero.